Videos recorded from the JieLi and Realtek devices show up in the media browser with no thumbnail, because no preview image is saved for them. When a recording stops, a thumbnail taken from the live stream should be kept alongside the video, so recorded clips are recognisable in the browser.

The media browser looks for a thumbnail under a "preview" folder inside the media directory, named after the video file plus ".jpg". Nothing creates that image for recordings today. In JLRemoteDevice, stopping a recording only patches the AVI header and closes the file. The Realtek controller's StopRecord callback only shows a toast. I want both to write the newest live frame as the preview when recording stops. For JieLi that is lastFrame, written just before recordFile closes. For Realtek it is rtPlayControl.GetNewestFrame(), written only when there is no error and the frame is non-null. I create the preview folder with Directory.CreateDirectory, since it may not exist yet. Saving the JPEG frame we already hold is simpler than decoding the AVI later to pull out a frame.

The JieLi test picks the newest .avi in media, and the Realtek test takes the single .avi. Each should assert that preview/<name>.avi.jpg exists before the existing checks on frame count, RIFF length and the RIFF header.